The rich media content wrapper exposes its underlying PDF dictionary through a member called AttachPane. That name says nothing about what the member holds and doesn't match the sibling rich media settings type, which uses CosDictionary. The content wrapper should use the same consistent, descriptive name so callers read naturally and the annotation code stays uniform.

PdfRichMediaContent has an internal property, AttachPane, that gets and sets its optionsMap field, a PdfCosDictionary. The rich media annotation stores that dictionary under PdfNames.RichMediaContent in three places: the constructor, the RichMediaContent setter (null removes the entry), and the payload path that lazily creates content when it is missing. The settings object beside it is already reached through CosDictionary, so the annotation mixes two names for the same idea.

I'm renaming the property rather than adding a CosDictionary alias next to AttachPane. Keeping two names for one field would keep the confusion. Because the property is internal, the rename stays inside the assembly. Every caller has to move together: the three sites in the annotation and the configuration collection, which reads, clears and creates the Configurations array through the owner's dictionary. The surrounding region label still says AttachPane, and it is harmless. This is purely a rename, so behaviour stays the same. Existing tests should still show the content dictionary attached under RichMediaContent and the entry removed when set to null.